When the game starts, the FTUE manager does not know where the player is in the tutorial. It sits in a "None" state until something starts or sets the FTUE. It should start at the FTUE status saved in the player's profile on the device. That way a returning player, or a guest who has not logged in, resumes at the right step and does not appear to be before the tutorial.

Today CFTUEManager's m_eStatus is simply whatever it is when the manager is created. The enum's summary describes that starting value as None, "before any FTUE is started or set", so the status only becomes meaningful once some other flow pushes a value in. Meanwhile CUserProfileRC already keeps the profile on the device and loads it when first used, so the FTUE status is known at start before anything is fetched. The simplest fix is to override Awake, call base.Awake() first so the game-manager setup still runs, and then read CUserProfileRC.Instance.GetFTUEStatus() into m_eStatus.

I am not waiting for the server load or for CGameFSM to set the status, because the whole point is a usable value before any network or login step. That matches how the inventory now reads back its device copy on first use. A new profile reads Start (0), which CGameFSM.Start already compares against. Whether anything still relies on the manager being at None before a start probably needs a look. I also update the enum comment. A test should create the manager with a saved non-zero status and assert that it comes up at that status, and should check that a fresh profile comes up at Start.